When updating the associate script fails in this wizard's finish step, the exception is swallowed silently. The IDE's operation-started mark is also never cleared. The user should see an error explaining the write failed, and the operation should always be marked completed, whether the update succeeds or fails.

Right now PerformFinish sets the operation-started mark, then calls dpUpdateAssociateScriptPage.UpdateScript(dte, oldName, newName) inside a try. The catch discards the exception and returns false, so ide.SetOperationCompleted() only runs on the success path. A failed update leaves the IDE believing an operation is still in progress. The user also gets no feedback about why Finish did nothing.

I'll bind the exception in the catch, call ide.SetOperationCompleted() there, and show it through errorHandler.ShowThrowableAsErrorDetail with the "scriptoperation.write_failed" message before returning false. I'm keeping the explicit call in both branches rather than moving to a finally block. That way the completion happens before the error dialog, and the success path stays as it is. The doc comment needs rewording to match. I still need to confirm the message key exists in the resources. A test should force UpdateScript to throw and then check three things: SetOperationCompleted is called once, the error detail is shown, and false is returned.